When a saved transformation is reopened, it does not come back as it was saved. Entered values can be lost. The flow unit is not restored. The saved default point labels are replaced by "0", "A", "B" and "C". For transformations whose flow is given at the inlet (RRTC, URCo), the delivered flow is reported from point 2 even when only point 1 has a flow. Reopening a stored transformation should restore exactly what was saved, so users can review or edit it without re-entering data or getting a different result.

Today, `LeggeDatiTasformazioneBase` reads the four points and copies the values of each unblocked point into the given fields through the property setters. `TemperaturaP2()` recalculates by default, so a calculation already runs while point 2 is only half loaded. The method then ends with `CalcoloEffettuato = CalcolaTrasformazione()`. A calculation that runs before everything is loaded works on incomplete inputs and clears rows that were saved. The flows of points 1 and 2 are not copied at all. `CodiceUnitaMisura` is ignored, so the flow unit falls back to its default.

My fix is to make loading purely a copy. I pass `False` to `TemperaturaP2`, `PortataP1` and `PortataP2` so they do not recalculate. I copy both point flows, set `PortataCodiceUM` when the column is not null, and drop the final `CalcolaTrasformazione` call. I considered keeping a single calculation at the end, but subclasses still set things after the base read returns. For example, `ClsRiscRaffTit_Cost` sets `PortataP1` from the `Portata` column and the heating direction from `D_h`. A calculation inside the base would therefore still run too early. The caller should recalculate once everything is in place. That means `CalcoloEffettuato` is no longer set here, and each caller probably needs checking to confirm it recalculates and sets it.

Two smaller fixes belong with this. In the constructor, the default `EtichettaPredefinita` values should only be applied when `_CodiceTrasformazione` is not already stored; a stored transformation gets its points from `LeggeDatiTasformazioneBase`. In `_Portata_Tras_Fornita`, "MISC" still returns `_Q3`. Other types return `_Q2` only when it is strictly greater than `ValoreErrato`, and otherwise `_Q1`. This covers RRTC and URCo, where the flow lives at point 1. If both flows are at `ValoreErrato`, the property returns `_Q1` and the caller sees the error value, as it did before with `_Q2`.

The forms must change too. They should call `LeggeDatiTasformazione`, and they should stop forcing `CmbDatiIngresso.SelectedIndex = 1`. Instead they should derive the input mode shown from which saved values are valid. `FrmMiscela` should leave `CkPortataM` checked when a mix flow exists. A test should save one transformation of each type, reopen it, and confirm:
- the values and flow unit match what was saved;
- the mode shown matches the saved values;
- custom labels survive;
- the delivered flow equals point 1's flow for an RRTC with no point 2 flow.